The temperature and evaporation time series properties still declare their combo box editor with argument names that the editor attribute no longer accepts, so the project does not build. They should match the attribute's current parameters and keep offering an optional, editable time series picker.

Both TemperatureTimeSeries and EvaporationTimeSeries pass canEdit, canDelete, displayMemberPath and searchMemberPath to ComboBoxEdit by name. Named arguments bind to parameter names, so renaming the attribute's constructor parameters breaks these call sites outright. The attribute now probably takes a source property name, includeEmpty, showEditor and displayPath. Other classes are being moved to positional forms such as ("TimeSeries", false) or ("Pollutants", true, true, "FLOW"). searchMemberPath has no counterpart, so it goes away, and displayPath stays empty as displayMemberPath was.

I keep named arguments here rather than switching to positional ones. They make it obvious at the call site that both flags are true. A time series is optional for both climate inputs, so I want the empty entry available, and the editor button should stay visible as it was before. I still need to check that includeEmpty and showEditor really mean what canEdit and canDelete used to mean. I also need to confirm that picking the empty entry stores an Id the lazy getter resolves to null. A test should check that the build succeeds and that each property's attribute reports includeEmpty and showEditor as true with an empty displayPath.